In the interactive console driver, typing "set NAME VALUE" with a value that is not a number (for example "set MSBar abc") crashes the whole loop with a parse exception. A bad value should be treated like any other unrecognised command: print the usage line and keep reading input.

Right now the "set" case matches whenever the target has a Scrollbar and there are more than two words. It then calls float.Parse on words[2] with the invariant culture, and that throws on anything that does not parse. The exception ends the read loop, even though every other bad command falls through to the default branch, which prints "commands: a, d, q, click NAME, set NAME VALUE" and continues. I could wrap the assignment in a try/catch, but that would need its own message and its own continue. It is simpler to move the parsing into the case guard with float.TryParse (invariant culture, out float value). A failed parse then makes the guard false, control reaches default, and default prints the usage line and skips Host.Frame(40). The same path already handles a missing target or too few words.

Values that do parse behave exactly as before: the invariant culture stays, so "0.5" is read as a decimal point regardless of locale. The value is still not clamped, so I am leaving range handling to the Scrollbar. A test should feed stdin something like "click Set" followed by "set MSBar abc", capture stdout, and assert the output ends with the usage line plus a newline. Reaching the end of that output is itself the proof that nothing threw.